When the example runs under Mono, the print button in the print preview dialog does nothing, so a user who previews the filled-in form cannot print it from there. Clicking print in the preview should send the document to the printer on Mono, as it already does on .NET.

Right now the click handler gathers the data from every page, then builds a PrintPreviewDialog around the filled Render in a single expression and shows it. On Mono the preview's toolbar print button, the one with Tag 0, has no action behind it. I can't replace the dialog's internals, but I can reach its controls. So I'll keep references to both the render and the dialog, find the ToolBar among the dialog's Controls, and add a ButtonClick handler. Only when Type.GetType("Mono.Runtime") is non-null do I attach it. This leaves .NET's built-in print behaviour untouched and avoids printing twice there.

The handler returns unless the button's Tag equals 0. It sets a StandardPrintController so Mono doesn't use the preview controller left from the preview, then calls Print(). This matters because Render scales text on Mono when PrintController.IsPreview is false. The test harness now sets a PreviewPrintController explicitly for that reason. A test should pin down that the preview path keeps scale 1 while a real print gets the correction.